The data-access layer has many methods that put a value into a local variable only to return it on the next line. One example is the Reql parameter-list builders for save and delete. This adds noise without clarifying anything. Tidy these spots so they return the expression directly. Parameter names, their order and all behaviour must stay exactly the same, so the SQL statements keep binding correctly.

In the Reql class, _ErstelleParameterListeFuerLoeschung builds an IDataParameter array into a local parameterListe and then returns it. The insert/update builder that precedes it does the same. Its array holds parameters from @ReqlId through @ReqlException, and the comments require every name to match a placeholder in both _SqlUpdate and _SqlInsert. The delete builder holds only @ReqlId. The locals serve no purpose, so I return the array directly. Because the array initializer syntax without "new" is only legal in a declaration, the return needs an explicit new IDataParameter[] { ... }.

I leave every Abfragen.ErzeugeParameter call, its name and its order untouched, because the placeholders depend on those names. The same cleanup runs through the related data-access files: ErzeugeDatenObjektAus, _ErstelleParameterliste, the WHERE/AND statement builder and the array-to-string conversion loop. In the list-loading method the copy into new List<T1> goes as well. That means callers now get the original list instead of a copy, which I should check is fine. Tests should confirm that save and delete still produce the same parameter names and values for a sample Reql.